Right-clicking a microphone box only moves focus to it; its context menu never opens. The name field in its toolbar shows nothing and editing it has no effect. The box should open its menu on right click. The name field should show and edit the box's name, because the parser adds the spoken number as a variable under that name.

Right now MicrophoneBox_MouseClick calls Focus() if CanFocus is true, and that is all it does, so the box's popupMenu is never shown from the box surface. I want to keep the focus step first, so MicrophoneBox_GotFocus still runs. After it, a right click should call popupMenu.Show(this, e.Location), which puts the menu where the user clicked. A left click should keep behaving exactly as it does now.

In the toolbar setup, textBoxName is added to the tool bar but is never filled in or connected to anything. I'll set its text from mb.MicrophoneName. Then I'll subscribe a TextChanged handler that writes the text back to microBox.MicrophoneName. I set the text before subscribing, so filling the field does not trigger a write-back. Editing updates the name on every keystroke, which is fine for a name field.

I still need to check that MicrophoneName gets saved with the worksheet. A test should confirm that a right click opens the menu, a left click does not, and an edited name reaches the microphone box.